Every window names its buttons in its own way. The main screen casts members of an image-name enum to uint. The stats sheet casts a separate button-type enum to int. The inventory uses yet another nested enum, and the combat and death popups use bare constants. The same arrow or OK button ends up with several unrelated identifiers, so a button's type can't be compared reliably across windows, and adding a button means guessing which scheme applies. I want one consistent vocabulary of button kinds that every window uses, with each window keeping its current buttons and behaviour.

Today the main screen builds its side-panel and bottom-bar buttons by casting entries of GenericButton.BUTTON_IMAGE_NAME to uint. CHARINVENTORYBUTTON, CHARSTATSBUTTON, CHARMAGICBUTTON, CHANGEUP, CHANGEDOWN, the TALK arrows, SPEAKER, the attack buttons and others all go this way. Elsewhere CharacterSheetStats casts a ButtonTypes enum to int, CharacterInventory casts GenericButton.BUTTON_TYPES, and Death, Victory and PrepareForCombat use BUTTON_OK and BUTTON_PROCEED. Four schemes exist for one concept. The switch statements on m_ButtonType only work because each window happens to compare against the same scheme it constructed with.

The root cause is that the identity of a button is tied to whichever enum a window author reached for. I'm going to give GenericButton a single set of named constants and use those everywhere. The alternative would be to keep BUTTON_IMAGE_NAME and make the other windows cast into it. I'd rather not. It keeps the casts, and it keeps names like TALKUP for what is really a generic up arrow. The stats sheet, the talk pad and the inventory all want the same arrow, so ARROW_UP, ARROW_DOWN, ARROW_LEFT and ARROW_RIGHT should serve all of them. CharacterInventory's close button and the death and victory OK buttons become OK. PrepareForCombat's proceed becomes NEXT. In this file each call becomes a plain constant such as CHARACTER_INVENTORY, CHARACTER_STATS, CHARACTER_MAGIC, CHANGE_POS_UP, CHANGE_POS_DOWN, MAIN_MENU_WORLDMAP, MELEE_BUTTON, RANGED_BUTTON, MAGIC_BUTTON, PASS_TURN, QUICK_CAST, TALK, HELP, JOURNAL and MAP. The shareware lock button picks between UNLOCK and LOCK on the same branch as before. The constructor then has one parameter type and no casts.

Collapsing names has a cost. Any switch that distinguished two buttons only by their type, and whose buttons now share a constant, would break. Here the two quick-cast buttons both already used QUICKCASTONE and are told apart by m_Name, so mapping both to QUICK_CAST changes nothing. CharacterInventory's left and right character buttons can safely become the arrows, because that window has no other arrows. Its close button becomes OK and still returns immediately after CloseWindow. Every handler that still switches on the old enum values needs a look, and the old enums should probably go once nothing references them, so nobody mixes schemes again.

While I'm here I also want the panel geometry named in one place instead of re-derived per window. I'll put public size constants on TerraAegrus for the character info box, the party portrait box and the thin info strip, plus the 32-pixel button-bar offset. CharacterInventory gets a static import of TerraAegrus and Globals to use them without qualification. The stats sheet's key handling gets named character codes for backspace, return and escape instead of magic numbers. Several popups import OpenGL without using it, and that import can go.

Locations, m_Name strings and visibility flags must not move. The hard-coded coordinates stay as they are: the offset of 610, the 568 bar row, the 612 change-position column and the 784 help position. The combat buttons start hidden and the help button starts visible, exactly as before.

A test should pin down three things. Each window constructs its buttons with the expected constant. Each handler reacts to the matching constant: OK closes Death and Victory, NEXT closes PrepareForCombat, and the arrows cycle inventory characters by identifier plus or minus one. The main screen's named buttons keep their names and positions. It's also worth checking that no two buttons in the same window that a switch must distinguish share a type.